The mark-merging routine and `selectChannels` are hard to read and review because their locals have meaningless names such as `num`, `num2`, `num3`, `num4`, `x2`, `d`, `array`, `array2` and `oblelorRangeD`. Worse, `y` holds an offset rather than the mark's Y. Anyone changing the grid-merge offsets, the duplicate-mark rounding, the shared Y range or the channel selection has to work out each variable's meaning first. I want these locals named for what they hold, with no change to behaviour, so the logic and its comments can be followed directly.

The merge routine walks the block grid `MarkPosition[j, k]` and the views inside each block. It places every mark into `mixedMarks` at `[num + l, num2 + m]`. Here `num` is the running row offset of the current block row, `num2` is the running column offset inside that row, and `num3` tracks the tallest block in the row, so `num` can advance by it. Inside the innermost loop, `x` and `d` are the mark position, `num4` is the shape id, and `x2` and `y` come from `Params.MarkOffset[num4]`. Calling the offset's Y `y`, while the mark's own Y is called `d`, is the most misleading part. After that, `num5` and `num6` are the rounded X and Y used to drop duplicates, and `oblelorRangeD` is the Y extent gathered across a line of views. In `selectChannels`, `array` and `array2` record which of the three axes can reach `yl` and `yh`.

The problem is naming only. The logic is already commented, but the comments have to refer to the opaque names: "Offsetting them by num and num2". So I rename each local to its role. `num` becomes `rowOffset`, `num2` becomes `columnOffset`, and `num3` becomes `rowHeight`. `d` becomes `y`, `num4` becomes `shapeId`, and `x2` and `y` become `offsetX` and `offsetY`. `num5` and `num6` become `roundedX` and `roundedY`. `oblelorRangeD` becomes `yRange`. `array` and `array2` become `lowReachable` and `highReachable`. I also update the comment that names the offsets so it matches the new names.

I keep this strictly to local renames. The code invites more: `ViewRowCount` receives the merged column count and `ViewColumnCount` the merged row count, as its own comment says. That swap would be tempting to "fix" here. But those are members, and later loops index `mixedMarks[first, second]` with `ViewColumnCount` as the first bound. Renaming or swapping them would touch other code and change meaning, so it needs its own look and its own change. Likewise, I do not restructure the duplicated `Add` call in the null/non-null branches. I also do not tidy the `RemoveAt` step-back loop, and I leave every comparison in `selectChannels` exactly as written, `<=` versus `<` included. Any of those would turn a reviewable rename into a behaviour change.

The edge cases to watch are purely about scoping. The new local `y` must not clash with anything else in the same scope. The old `y` held the offset and is now `offsetY`, so the `MarkInfo` constructor must receive the mark's Y, as `d` was before, and `Add` must receive `offsetY`, as `y` was before. Swapping those two by mistake would compile silently and corrupt every mark, so I check each use site against the old mapping. The reuse of loop variables `j`, `k`, `l`, `m`, `n` stays as is.

Nothing outside these locals needs to change. The method signatures, `selectChannels`'s parameters `yl` and `yh`, the return values 0, 1 and 2, and all member fields keep their names. Callers are unaffected.

Since behaviour must be identical, the existing tests for this class should pass unchanged, and that is the main check. If coverage is thin, a test worth adding would build a small block grid where adjacent blocks share a column, as decided by `sameNextAlignColumns`, and share a row. It would pin the resulting `ViewRowCount`/`ViewColumnCount` values, that a shared cell gathers marks from both blocks, and that two marks equal after rounding to 3 decimals collapse to the first. It would also check that a line whose Y spread stays within `MeasureRangeY` gets a common `AveY`. A few `selectChannels` cases, one for each return value and one at the exact `CameraPitch` boundary, would lock the channel choice against accidental edits.